When an invoice has more than one PEC notification on file, for example an acceptance receipt and a delivery receipt, the user can open a chooser from the main window and pick which one to view. Nothing currently confirms that the preview shows the notification the user picked rather than, say, the most recent one. We want coverage proving that the chosen receipt is the one displayed, because showing the wrong evidence for a sent invoice would mislead anyone checking whether it was accepted or delivered.

The existing PEC/SDI tests save and send an invoice through the helper SaveAndSend. Receipts can be imported into the InvoiceArchive with PecReceiptReader from the stored messages. The main window has a button (its caption comes from StringDecoder) that, for the selected archived invoice, probably opens a list of notifications and then a ReceiptPreviewForm. What is missing is a test that drives that chooser and checks which receipt ends up in the preview.

I will send invoice J8, find its Submitted event, and import both the "accettazione" and "avvenuta-consegna" receipts whose stored file mentions that event's MessageId. The key choice is to pick the receipt that is not the latest event with an existing EvidencePath for that message. If I picked the latest, a preview that simply shows the newest receipt would pass by accident, so I work out the latest kind first and target the other one, along with its expected preview text. In the dialog callback I select the list item containing " - kind - ". The list's item format probably needs a check. I then click the dialog's single button through BeginInvoke so the click runs after the callback returns. A flag stops me handling the chooser twice, and when the ReceiptPreviewForm appears I capture the text of all its controls.

The test should show that the preview text contains the chosen receipt's description. If it fails, the chooser or the preview is probably ignoring the selection, and that code still needs a look. No other file should need to change for the test itself.